When I toggle between the full readings list and the favourite readings in the readings test screen, readings that were switched on for the old list stay switched on in the scanner. The old list's visible readings are never turned off, so the device keeps streaming data nobody is looking at. Toggling should leave only the readings visible in the new list active, while readings the user has selected stay on.

Right now `OnLeiturasFavoritas` only flips `ExibindoLeiturasFavoritas` and calls `Agrupar()`, returning a completed task. Readings are switched on and off only in `View_LeiturasVisiveisAlteradas`: it turns off each removed reading that is not in `selecionadas` through `CfgLeituraAsync(..., false, false)` and drops it from `ativas` on `Ok`. It then turns on added readings not already in `ativas`. The comment I plan to add states the cause: after a regroup the view reports every reading on screen in the new list as added. So whatever was active for the old list stays in `ativas` and stays on in the device.

My fix is to move the switch-off loop into a helper, `DesativarAsync`, and use it in both places. In the visibility handler it takes `Removidas`. In `OnLeiturasFavoritas` it takes `ativas` itself, called after the toggle and before `Agrupar()`, which makes that method truly async. Passing `ativas` means the loop removes from the collection it is iterating over, so the helper must copy the filtered sequence with `ToList()` first. Selected readings are skipped and stay active. A reading whose call does not return `Ok` stays in `ativas`, so it is not switched on again later. A test should toggle favourites and check that every previously active, unselected reading gets a disable call and leaves `ativas`, while selected ones keep running.